On the student behaviour dashboard, infinite scrolling can stop for good. If fetching the next page fails or comes back empty, for example while offline, the list never loads more rows, even after connectivity returns and the user scrolls to the last row again. Scrolling to the end should retry the page that did not arrive.

In LoadMoreItems, more rows load only when the row that appeared equals the last element of totalBehavioutList and pageNo is below Global.noOfBehaviourPages. pageNo is incremented before AssignBehaviorList(false). When offline, that call returns an empty collection after showing the connectivity alert, so totalBehavioutList probably becomes empty. The existing comment says the next index access then throws and the catch swallows it. pageNo is never rolled back, so that page is skipped. An empty list also means the last-row comparison can never match again, so loading effectively dies.

My fix is to keep a reference to the previous list before fetching. If the new list comes back empty, I decrement pageNo and restore the previous list, so the same last row triggers the same page request on reappearance. I handle this here rather than in the offline branch, since any empty result, not only the offline case, should be retried. The offline comment and the swallowed-exception note both need updating. A test should check that after an empty fetch, pageNo is back to its prior value and that scrolling to the last row again requests the same page.